In hex edit mode, Find Previous skips overlapping matches. With "41 41" in "xxAAAAyy", Find Next stops at offsets 2, 3 and 4, but Find Previous from 4 jumps straight to 2 and misses 3. Backward search should step back one overlapping hit at a time, the same way forward search does.

Both backward branches, masked and plain, pass _hexSearchOffset - 1 as the limit to FindBytesBackwardMasked and FindBytesBackward. The old comment treats that limit as a start offset, but it seems to act as the last byte a match may end on. That means a match must finish before the current hit begins, so any match overlapping the cursor is skipped. From offset 4 with a two-byte pattern, the limit is 3, and the nearest match ending at or before 3 starts at 2.

The fix is to let a match start one byte before the current hit. Its end byte is _hexSearchOffset - 1 + length - 1, which is _hexSearchOffset + length - 2. I compute it from masked.Value.Item1.Length in one branch and hpattern.Length in the other, and I rewrite the comment to say what the limit means. For a one-byte pattern the value is unchanged. At offset 0 with a short pattern the limit can become -1, so I still need to check how the finders handle that. A test should run Find Next three times, then Find Previous twice, over "AAAA" and expect ActiveOffset to be 2, 3, 4, 3, 2.